The generated controller code reaches into model nodes through long, fully qualified casts, such as casting PageNumber to a ValueNodeBase of nullable int before setting its Value, or casting DisplayViewAsPopup to a ValueWrapper before reading it. This makes the code hard to read and review. It also ties each call site to one concrete node type, so a change to a model property's declared type can surface only at run time as a failed cast. The generated code should use the model's properties through their declared types, with no change in what the controllers do.

Today every access to a model value in this controller goes through an explicit cast. RefreshMatchingResultsGrid and the custom-search counterpart cast base.Model.PageNumber to ValueNodeBase<System.Nullable<int>, INode> before assigning pageNumber. UpdateSearchWidget casts DisplayAdvancedParams to ValueNodeBase<System.Nullable<bool>, INode> before reading .Value.Value. GetIsNotCustomSearchMode does the same with CustomSearchMode. GetIsPopupOrSupport casts DisplayViewAsPopup to a different type, ValueWrapper<System.Nullable<bool>>. The casts are fully qualified, so each line is mostly namespace noise. Whether a cast is correct is only checked when the line runs.

These properties probably already expose a typed Value through their declared types, which would make the casts redundant. That is what I want to rely on. I will write base.Model.PageNumber.Value, base.Model.DisplayAdvancedParams.Value.Value, base.Model.CustomSearchMode.Value.Value and base.Model.DisplayViewAsPopup.Value.Value directly. Then the compiler checks the member access against the declared type instead of the runtime checking a cast. I still need to confirm the declared types. DisplayViewAsPopup was cast to a wrapper type rather than a node type, so I must be sure its declared type has a Value of nullable bool. Otherwise the expression will not compile, or it will bind to a different member. I considered keeping the casts and only shortening the namespaces with using directives. That would read better, but the hard-coded runtime type assumption would stay, and that assumption is the real problem.

The behaviour has to stay as it is, including the parts the comments warn about. UpdateSearchWidget, GetIsPopupOrSupport and GetIsNotCustomSearchMode still read .Value.Value with no HasValue check, so they still throw when the node holds no value. This cleanup does not address that, and the comments describing it remain accurate. UpdateCurrentContextUrl still runs before the page number is set, and InitializeFieldsPartial still runs before the grid state is set. Only the form of the expressions changes.

The same cleanup applies to other generated controllers, such as the tendering-support ones that repeat casts on MultipleChoiceQuestionInEdition, QuestionInEdition and repeater items. There I can drop the casts where an expression only reads Value.Choices, Value.CountToTotal or Value.OptionsList. Some conditions still cast, for example inside HasValue checks or where a NodeBase cast is needed to reach IsEnabled or NodeId. Each of those needs a look to decide whether the declared type already offers that member. I will leave a cast where it is still needed, rather than assume.

Compiling the project is the main check, because each simplified expression must bind to the same member the cast reached. Beyond that, a test should pin down four things. Refreshing either grid with a given pageNumber leaves Model.PageNumber.Value equal to it. ShowAdvancedSearch on the search widget mirrors DisplayAdvancedParams. GetIsNotCustomSearchMode returns the negation of CustomSearchMode. GetIsPopupOrSupport is true when DisplayViewAsPopup is true or the controller is a support controller.